In the CasingChokeItemExpanded view, the column header binding of the time-series grid stops working after the control is unloaded and loaded again, for example when it is collapsed and re-expanded or moved in the visual tree. The header binding is disposed on unload and never comes back. Headers should stay bound every time the grid is shown, not only the first time.

Right now `_bindColumnHeaders` is a readonly field built once in the constructor from `_timeSeriesItemsGridView`, and `ItemsGridView_Unloaded` disposes it. The doc comment on that handler already admits the flaw: a control that is unloaded and loaded again keeps the disposed instance. WPF raises Unloaded and Loaded repeatedly as elements leave and re-enter the tree, so after the first unload the grid holds a dead binder. Not disposing at all would probably leak whatever `TelerikRadGridViewBindColumnHeaders` subscribes to, so I'd rather keep disposal tied to Unloaded and pair it with re-creation on Loaded.

I drop `readonly`, hook `Loaded` on the grid in the constructor, and have the Loaded handler create a fresh binder only when the field is null. The Unloaded handler disposes and nulls the field, guarded against null so a second unload without a load in between does nothing. The constructor still creates the first instance, and because Loaded only builds one when the field is null, the first load does not add a duplicate. The comment on the Unloaded handler has to be updated to match. A test should run the grid through load, unload and load again and check that the headers are still bound. It should also confirm that repeated unloads don't throw and that only one live binder exists at any time.